The bulk terminal upload code has two small warts that make it noisier than it needs to be. The exception handler stores the result of logging the error in a local variable that nothing reads, which triggers an unused-variable warning. The branch lookup also converts the merchant's reference id to a string and parses it back into a long. Tidy both so the code reads plainly and builds without the warning, with no change in behaviour.

In the catch block that marks a bulk action as `TerminalsUploadFailed`, the code assigns `LogManager.LogException(e)` to `errorTicketId`, and nothing later in that block reads it. The call is still needed for its side effect of logging, so I keep the call and just drop the assignment. Separately, when `item.BranchCode` is set, the branch lookup passes `long.Parse(merchant.MerchantRefId.ToString())`. That round trip only makes sense if `MerchantRefId` is not already a long.

Passing `merchant.MerchantRefId` straight to `GetMerchantBranchByCodeOrName` assumes the property is a `long`, or at least converts to one implicitly. I still need to check its declared type. If it turns out to be a nullable long, the direct pass won't compile, and the old parse would have thrown on a null value anyway. If it is a string, the parse is doing real work and must stay. A test should create terminals for a merchant that has a branch code and confirm the same branch id ends up in `req.MerchantsBranch`.